The device list setup in DeviceResearchManager and the device table loader in DeviceData use vague local names. These include temp, tempString, devicesNameString and UpgradedCards. UpgradedCards is also capitalised unlike its sibling lists and suggests "upgraded" when it means "researched". These names make the research ordering and table parsing harder to read than they need to be. Please rename these locals so they say what they hold. Behaviour must not change: same scanned ids, same ordering, same parsing.

InitialDeviceList scans ids from 2001 up to but not including 2030 through StaticData.GetDeviceData(i,1) and skips nulls. For each device it builds a card and sorts the card into one of three buckets. A card goes to the first bucket if GetDeviceResearchLevel is above zero, to the second if CheckKeymaterial passes on keyMaterialID, and to the third otherwise. The buckets are then appended to _devicesList in that order. The first bucket is named UpgradedCards, but the condition is research level, so I'm renaming it researchedCards. That matches the existing "researched first" comment and the lower-camel style of avaliableCards. The per-id object becomes device. I'll keep the avaliable/unavaliable spellings so this stays a naming pass on the confusing names only.

In DeviceData's loader I'll rename devicesNameString to rows, tempString to cells, and temp to device. The comments that already document the loader's throwing behaviour stay as they are. This is purely a rename, so every reference inside each method has to move with it. The compiler catches misses, and since these are locals nothing outside the methods is affected. For testing, I'd pin down that _devicesList keeps the researched, then available, then other order for a fixed set of user research and key-material states. I'd also check that parsing a sample table yields the same damage values and dictionary keys as before.